The field-definition code in our message classes wraps every numeric field ID in redundant parentheses, sometimes doubled, when it builds `XmlManagedMsg.Fdef` entries. It reads as noise and is inconsistent with how the same IDs appear in the `fieldId ==` comparisons right next to them. Please clean this up across the message classes so the IDs read as plain literals, with no change in behavior.

Right now each message class builds its field definitions in two places: the per-ID lookup, which switches on `fieldId % 10` and then compares `fieldId` against a literal, and `getAllFields()`, which adds one `Fdef` per field to a list. In this file both places pass the ID to the `Fdef` constructor as `((15581131))` or `((3373707))`. Other classes use a single pair, such as `(7615309)`. The comparisons just above already use the bare literal. The parentheses around a constant integer do nothing in C#, so this is purely a readability problem, and the mismatch makes the lookup harder to scan against the comparison.

I'm dropping the parentheses and passing the bare integer. I'm leaving everything else alone: the switch on `fieldId % 10`, the names, the `PrimitiveType` values, the two boolean flags, and the order of `getAllFields()`. The point is that the result is provably identical. The same edit applies to the other message classes, whatever their brace style or spacing, and they probably all need a look so none keep the wrapped form. The `getAllFields()` entries and the lookup entries have to stay in sync. A test should confirm that each class still returns the same `Fdef` name, type, ID and flags for every known `fieldId`, and that `getAllFields()` returns the same list in the same order as before.